Sliding Puzzle does not open the difficulty popup when it is picked from the games list. Other games with selectable difficulty, such as Flow, Ping Pong and Pool, do open it. So players cannot choose a harder board, and the 5×5 puzzle cannot be reached from the menu at all. Sliding Puzzle should get the same difficulty popup. Choosing Hard there should start a 5×5 board that is actually shuffled and can be played to a win. The success screen should then show the Hard variant. A test should cover this whole path from the Loader scene to the win.

In the games registry, the slidingPuzzle entry only sets isLevelBased. Flow, Ping Pong, Pool and Hangman also set difficultyKey to their id plus "_difficulty", and that key is what makes the menu show GameDifficultyPopupView. I'll give Sliding Puzzle the same difficultyKey so it follows the existing pattern, rather than adding a puzzle-specific path. I'm assuming the puzzle controller already reads that key and builds a 5×5 grid on Hard. The test below is what checks that assumption.

The existing tests set the game up directly. They call view.InitializeGame and then look up SlidingPuzzleGameController.Instance and the pieces under "ImageContainer/Puzzle(Clone)", keyed by name. I want the new test to go through the real menu. So I'll move the lookup of the controller and the piece dictionary into a helper that takes the spawned game object. The current setup and the menu-driven test can then share it.

The new test does the full flow. It loads "Loader" and accepts the terms popup. It taps slidingPuzzle in the games list, drags the popup's Difficulty slider to the right and taps Play. It then finds the spawned "Main/Game/Container/slidingPuzzle(Clone)".

NearlySolve currently hardcodes piece "7", which is the piece above the Blank on 3×3. On 5×5 the equivalent piece is "23". I'll add an optional argument that defaults to "7" so the existing tests keep their behaviour.

The test should check three things:
- There are exactly 25 pieces, which shows Hard really produced 5×5.
- At least one piece has a target different from its home, so the board was shuffled and isn't trivially solved.
- After NearlySolve("23") and a tap on "23", game.gameWon is true, and both GameOverSuccess and its Hard child are active.

A few risks remain. The drag distance of 300 must be enough to reach the last slider step at the scene's canvas scale. The popup path string must match the spawned object name exactly. If Hard is not the slider's maximum, the assertions on 25 pieces and on the Hard child will catch it.